The obstacle movement script, like several other gameplay scripts, is hard to read. It uses needless `global::` prefixes, doubled parentheses, redundant `as Transform` casts and a hand-built forward vector. Clean it up so it reads like ordinary C#, without changing how obstacles move or when they stop.

Today `move` caches `gameObject.name` and `transform` in Start and also copies `PONMenu.obstaclespeed` into `speed`, though that copy is never read. Update moves the object only if its name ends with "(Clone)" and `PONMenu.playing` is true. It then translates `copy` along local forward by `Time.deltaTime * PONMenu.obstaclespeed`. To do that it writes `(copy as Transform).transform.Translate(new Vector3(0, 0, 1) ...)`. `copy` is already a Transform, so the cast and the `.transform` hop add nothing, and `Vector3.forward` is the same (0, 0, 1) vector.

I'm choosing a purely syntactic cleanup. I'll drop `global::`, the extra parentheses and the cast. I considered removing the unused `speed` copy or having Update read it instead, but reading the static each frame is what lets speed changes apply at once, so I'm leaving it. The same pattern appears in lioncollider, gesturedetection and gesturedetection2, and they need the same treatment. A test should confirm that clones still advance forward at obstaclespeed, that non-clones stay put, and that movement halts when `playing` goes false.